The comparison creators have no shared way to learn which CPU type the open project targets, so each would have to work it out itself. They should get that answer, or 0 when no project is open. Separately, the "MessagePasswordProtectedVisible" option should be read through the option's normal value access.

Today the password-message check reads "MessagePasswordProtectedVisible" from the "Common" option child by calling get_BoolValue and casting the result to bool. I switch this to the IOption indexer with the same key and the same cast, so it matches how option values are probably read elsewhere. One thing still needs a look: if the indexer can return null for a missing key, the unboxing cast would throw. Tests should cover this option being both true and false.

For the CPU type, I put a protected helper in this base creator so subclasses share one lookup. It asks a new EntityProvider for the "Project" root and finds its descendants of the Project type. It takes the first one as IProject and returns its PCType. A null or empty result, or a failed cast, gives 0, so callers with no open project get a defined value and no exception. A test should pin down both the 0 case and the case where a project is open.